The startup form's code carries leftover clutter that makes it harder to read and that compiler and analyzer warnings keep flagging. There are unused locals: a menu item count that is computed and never read, and a process handle from starting AnyDesk that is never used. There are also redundant conversions, such as calling ToString on values that are already strings, ToArray on the result of Split, and an explicit Delegate cast. A one-off form variable exists only to call ShowDialog. I want this cleaned up with no change in behaviour, so real warnings stand out and the code is easier to maintain.

The startup code has several spots where a value is computed and thrown away, or converted into the type it already has. In pm, a local Count is set from dsMain._Menu.Count filtered on xParent_, minus one. Nothing in the loop reads it, and it costs an extra pass over the menu table for every submenu. In the AnyDesk launch, the result of Process.Start goes into S, which is never used. When notifications for finalizing invoices are on, a Form variable is declared just so ShowDialog can be called on the next line. Each of these is dead weight, and the unused ones produce analyzer warnings.

The conversions are similar. char.ConvertFromUtf32 already returns a string, so calling ToString on it, both in the top-level menu label and in the Symbol computation inside pm, does nothing. String.Split already returns a string array, so calling ToArray on the web prices split only makes a copy. In the golden program branch, ShowForms.ShowFrmLoading is passed a new Action with an explicit cast to Delegate, while the other branch passes its Action with no cast. That suggests the parameter accepts an Action without the cast, though I should check the signature to be sure the overload resolution stays the same. On the Lib side, a companion cleanup drops extra parentheses around the string casts of xStartDate and xEndDate. The same kind of tidying is going on there.

I'm choosing to remove things rather than rework them. I could keep the form variable and use it for something, or keep the process handle to wait on AnyDesk, but nothing calls for that. The task is to keep behaviour the same. Inlining GetForm(...).ShowDialog() still evaluates the ternary between frmGoldenCodeList and frmCodeList, still passes the same argument array, and still shows the dialog modally. Discarding Process.Start's return value leaves the try/catch around the launch as it is, so a missing AnyDesk.exe is still swallowed silently.

I need to check edge cases where dropping a call could change behaviour. Removing Count is fine only if its LINQ query has no side effects, and it just reads rows and compares xParent_ as a string. Removing ToArray matters only if something mutates DataPairs in a way that depends on it being a separate copy, and that copy was fresh anyway. The Symbol comparison against "ة", with its replacement "پ", still works on the same string value. ToLower on the top-level label is still applied. Removing the Delegate cast is the only change that could shift overload resolution, so that one needs the compiler's confirmation.

For verification, a build with no new warnings or errors is the main check. A quick manual pass should confirm that the main menu still shows its numbered and lettered prefixes in order, and that the finalize-invoice list still opens when that notification is enabled. In the golden program, the loading dialog for cost calculation should still run both CalcFactorMatterBuyPrice and CalcGoldenWageAvgPrice.